The department-list test fails when other fixtures in the shared workflow database have already created departments (FLOW_GROUPS rows with 类型 = 1) but gave them no 编码. Units are looked up by their codes, and each one only once, so the uncoded rows break the test. The test should pass no matter what other fixtures left behind.

The fixture setup deletes its own FLOW_GROUPS rows (9536, 9537, 9538) and inserts a unit tree with codes S9536 and S9536-1 plus a role R9538. It does not touch department rows that other fixtures created earlier in the same database. GetAllDepartmentList looks units up by their code, and each code only once. So several departments with a NULL or empty 编码 probably collapse into one lookup, or clash with each other, and the assertion fails depending on which fixtures ran first. Deleting the other fixtures' rows would break those fixtures, so I won't do that.

Instead, right after inserting 9536, I give every 类型 = 1 row whose 编码 is NULL or '' a unique code made from its own 机构ID, '1-' plus the ID. This leaves the rows that already have codes alone and leaves roles (类型 2) alone. The prefix keeps these codes from matching the S-style codes used here. I should check that no other fixture relies on those departments keeping an empty code. A test should then pin down that the listing returns this fixture's units whatever else is in the table.